The code that builds the list of reference assembly paths from the Dalledex/Core/References configuration keeps them in a local variable called `language`. That name misleads anyone reading the code. It should be named for what it holds, with no change in behaviour.

The property reads every reference entry under Dalledex/Core/References that has a Path attribute with `GetPaths`. For each entry it reads the `Assembly` values and combines each one with `processingPath`. The results go into a local `List<string>` named `language`, which is returned as an array. Nothing about that list has to do with languages, so the name hides what the code does. I'll rename it `assemblyPaths`, because each entry is a full path to an assembly. This is a purely local rename. The list is declared, filled and converted to an array within the same block, so no caller or other member depends on the name.

The fallback described in the comment still holds: entries without a usable Path resolve against ".". The order of results and the handling of an empty list are also unchanged. I'm doing the same kind of cleanup in the XML handler alongside this, renaming `tmpTest` and `tmpResult` and dropping unused `Type` locals, so the naming is consistent. Existing tests of the returned paths should pass unchanged. If none exist, a test that checks the combined path for a configured assembly would lock in the behaviour.